Four pool classes repeat the same logic for handing out a pooled object: find an inactive clone, and if none exists, instantiate the prefab under the pool and keep track of it. These are the damage-number, power-up, thrown-item and coin pools. Any fix or tweak to pooling has to be made four times. I want one shared implementation they all use, with no change to how each pool behaves.

Right now `DamageTextPool` keeps a private `texts` list. In `ShowDamageText` it looks for an entry with `!activeInHierarchy`, and if it finds none it instantiates `DamageTextPrefab`, parents it to its own transform and adds it to the list. `PowerUpPool`, `ItemThrowPool` and `CoinPool` do exactly the same with their own lists and prefabs. I'll pull this into an abstract `MonoBehaviour` base that owns a protected `items` list and a protected method taking the prefab and returning an idle or new clone. A helper class or extension method would also avoid the repetition, but each pool would still have to declare and pass its own list, and the parenting relies on the pool's `transform` anyway. Inheriting keeps the list and the parent in one place.

Every pool has to change along with this one. Each drops its private list and its `System.Collections.Generic` using. `ItemThrowPool` calls the helper through `current` from a static method. That works because it is the same class, so protected access is allowed. Each subclass keeps its own `Awake` setting `current`. A test should check that a second request reuses a deactivated clone, that a new clone is created only when every clone is active, and that new clones are parented to the pool.